The local variable that holds the Explorer context-menu command string is called `newText`. That name says nothing about what the string is. It should get a name that describes its contents, so the registration code reads clearly, and the registry behaviour must stay exactly as it is.

The code builds a string in two steps. It starts with a quote and the directory of the executing assembly. It then appends `\indihiang.exe"` and a quoted `%1`, and writes the result as the default value of the `Command` key under HKEY_CLASSES_ROOT. The variable is named `newText`, which sounds like leftover UI-editing wording. It gives a reader no hint that the value is the shell command line Explorer runs. Renaming it to `commandLine` makes it match the `Command` key it is written to and the comment about Explorer substituting `%1`.

This is purely a rename. The string contents, the quoting, the `menuKey` text, the null checks and the exception handling all stay the same. The variable is local to the try block, so the rename touches only its declaration, the append and the `SetValue` call. I don't need to change anything else. A test, if one existed, would only need to confirm that the registered command value is unchanged.